The XML application object can't be used anywhere the code expects the general eCTD application abstraction, and the same holds for XML submissions. I want both to be usable through those shared interfaces, so callers can check for, open and fetch submissions without special-casing the XML implementation.

The XML application class already has a `Submissions` array, a `Handle` of type `IEctdApplication`, and an `OpenSubmission` helper that takes a sequence string and an optional auxiliary submission. Until now it only answered to `IXmlApplication`. Once `IXmlApplication` derives from `IApplicationBase`, the class must also satisfy that interface's members. I implement them explicitly so its public surface stays as it is. `Handle` returns the existing handle, but its setter throws `NotSupportedException`, since the XML application does not allow the handle to be replaced. `Exists` compares names against `Submissions`. `Open` and `GetSubmission` both call `OpenSubmission`, passing the sequence's string form, and `GetSubmission` passes no auxiliary submission.

A null sequence reaches `OpenSubmission` as a null string through `?.ToString()`. How `OpenSubmission` handles a null string still needs checking. The matching explicit members on the XML submission side come alongside this work.

Tests should cover:
- `Exists` for a present name and an absent name.
- `Open` and `GetSubmission` returning the same submission that `OpenSubmission` returns.
- Setting `Handle` through the interface throwing `NotSupportedException`.